When the selected browser cannot be opened (for example, its driver is missing), starting processing on the finance form waits forever for the background worker and the screen hangs. The wait should end, and a regression test should pin this down.

Today, when IslemeBasla is called on the finance form with a browser whose driver cannot be created, no driver is made. The form still waits for the worker, and that wait never ends. Only ProgramTanimlar.ProgramKapat being set probably lets it out. This test is the only change in the file, so whatever makes the wait end has to live in the form's worker handling. I still need to check exactly where the wait loop sits and make sure a failed driver creation leads to its exit.

The test picks Ie, since its driver is absent here, and VergiLevhasiIndir as the task. It runs IslemeBasla on the UI through EkrandaCalistir and expects it to return. If it throws, the catch sets ProgramKapat to true and sleeps for a second. That frees any stuck wait so the rest of the test run can finish, and then it rethrows. The finally block puts ProgramKapat back to false and Tarayici back to Chrome, so the other tests keep their usual setup.